When the tables window is opened for a structure, its dihedral-angle list does not reflect that structure. Opening a PDB file after another structure and viewing the tables can show stale or missing dihedral entries. The list should start with the total count (ntda) and then show one line per dihedral.

In Form1, the routine that builds the dihedral list removes duplicates, redimensions SelAngle and DhA to ntda, and then loops over 1 To ntda building a text string Sa from DS(I, J). That string never reaches Form2.ListBox4. So the list box keeps whatever an earlier structure left there, or stays empty. I will clear ListBox4 just after the ReDim, add a header line "Número total de ângulos diedros (ntda) = " followed by ntda, and add Sa inside the loop. Clearing it here, rather than on open, means a rebuild always starts fresh.

The test opens propene.mmx, shows the tables, and closes them. It then opens crotononitrile.pdb and shows the tables again. That pins down the case of a previous structure being loaded first. I use DataGridView2's row count as the expected count. I assume it equals ntda, which is worth checking. The test asserts that the header matches that count and that the list holds count plus one items.